The scroll list breaks when the set of scene objects it matches against contains an empty slot, for example a destroyed or unassigned entry. Name matching runs into the null entry instead of passing over it. Empty entries should simply be ignored so the rest still match by name.

Right now the code takes the first node named by m_cfgItem, walks its items, reads each "@itemName", and loops over sceneItems comparing that name against go.name. On the first match it stores the object in m_items[ii] and breaks. Nothing guards the comparison. If any entry in sceneItems is null, reading go.name on it fails, or behaves like a destroyed Unity object. A missing reference in the inspector or an object destroyed earlier is enough to trigger this.

The smallest fix is to check go for null right inside the comparison, so empty slots are passed over and matching continues with the next entry. Compacting sceneItems first would also work, but it touches more code for no gain. Names with no match still leave null in m_items, same as before, and I'll update the comment to mention the skipping. A test should mix null entries into sceneItems and check that the named objects still land in the correct m_items indices.